The CalendarColumn in our grid controls has no working cell behind it, so a program cannot put a date picker column in a DataGridViewCustom and edit dates with it. I want its cells to show the date in short format and open the calendar picker for editing. A picked date must be saved back to the bound row. When the column has ShowCheckBox set, an empty or null value should appear as an unchecked picker rather than a made-up date. The date and date-time cells should also keep working if the grid hands them an unexpected editing control.

CalendarColumn already exists and reads a ShowCheckBox setting, but the cell it is meant to host is missing. The grid needs a cell type that tells it three things: which control to edit with, what type of value it holds, and what a new row starts with. I am basing that cell on DataGridViewTextBoxCell. Its EditType returns CalendarEditingControl, its ValueType is DateTime, and DefaultNewRowValue is today's date with no time part. The constructor sets Style.Format to "d", so the cell shows a short date when it is not being edited.

Most of the work is in InitializeEditingControl. I call the base first, because the grid's EditingControl has to exist and be sized before I cast it; DataGridViewDateCell already notes that ordering. Then I copy ShowCheckBox from the owning CalendarColumn onto the picker. The edge case is an empty value, which can be Nothing or DBNull from a bound table. A DateTimePicker cannot hold no date, so I give it DefaultNewRowValue. I set Checked to Not ShowCheckBox, so with a checkbox the picker reads as unchecked, meaning empty, and without one it is simply today. A real value is cast to DateTime and marked Checked. I could convert the value through initialFormattedValue instead, but the stored value is already a DateTime and is more direct.

DataGridViewDateCell and DataGridViewDateTimeCell each cast DataGridView.EditingControl straight to their own control type. The date cell's comment admits the cast only holds while EditType returns DateEditingControl. I am putting one shared call, KeepEditType(Me), right after the base initialisation in all three cells, CalendarCell included. It probably checks that the grid's current editing control matches the cell's EditType before the cast. I still need to read its definition to confirm exactly what it does when they differ. A single helper is better than three separate guards, because it keeps the rule in one place.

The tests should drive a shown form through the public grid API. A CalendarColumn bound to a Date column should begin editing and expose a DateTimePicker. Setting its Value and calling EndEdit should leave that date in the DataTable row; the test should compare only the date part, since the picker may carry a time. It is also worth pinning down that an empty cell in a column with ShowCheckBox opens unchecked, and that typed values in the existing date cells still commit.